The PIN-and-fingerprint login test does not cover two things users run into. When changing the PIN, a mistyped repeat of the new PIN should bring up a message, and after confirming it the user should be able to type the new PIN and its repeat again and finish the change. A wrong PIN typed in one session should also still count after the app is restarted, so the PIN page shows "4 attempts left". Without coverage, either behaviour could break unnoticed.

Today APinAndAFingerprintGuardTheApp runs one long setup session. It turns the PIN on with 1234, changes it by typing the old PIN and then the new one twice in a single clean pass, turns it off, sets 2468 and enables biometric unlock. A second session, using the same home folder, checks the refused finger, the PIN unlock and the accepted finger after more than a minute away. The only PIN change it tries is a correct one, and nothing checks that a failed attempt survives a restart.

For the change step I plan to type the old PIN, the new PIN 5678 and a wrong repeat, 5679. Then I answer OK to the dialog that should appear, and type 5678 and its repeat again. The rest of the run expects the PIN to be 5678, since it is turned off with "5678". So if the mismatch were accepted, or the retry were not offered, the setup would fail. I do not assert the dialog text, because I am not sure of the exact wording.

For the restart I add a short session of its own between setup and unlock, sharing the same home folder, that only types 1111 on the PIN page. The unlock session's first screen should then say "4 attempts left". That only holds if the count is stored with the settings rather than kept in memory. The later steps still unlock with 2468, which probably resets the count. I keep the extra run separate instead of folding it into the unlock session, so the persisted count is what gets read, not a value still held by the running app. I also update the doc comment to describe both new steps.